When the flag is captured and a team wins, a camera that has no event camera set up currently fails. The match should still end normally on the winning base. Also, after the camera comes back up out of the water, the fog colour stays the underwater tint when it should return to the normal scene colour.

In the camera's update, once the game state is FlagCaptured and winningTeam is non-empty, showEventCam is called unconditionally. A camera without an eventCam assigned then probably dereferences null inside showEventCam. That breaks the rest of the frame and the shift to Results. Guarding the call with eventCam != null is the smallest fix, and it keeps the check in the same condition as the game-state test. The other option is to make showEventCam handle a missing camera itself, but putting the guard at the call site keeps the intent clear. I still need to check that the end-of-match camera placement and the Results state do not depend on showEventCam running.

The underwater branch changes the fog, and the exit branch resets fogStartDistance to 0 and fogEndDistance to fogEndOrig but never puts the colour back. I'll restore RenderSettings.fogColor from fogColorOrig there. Tests should check that a flag capture with no event camera still reaches Results with the camera on the winning base. They should also check that the fog colour is back to the original grey after surfacing.